The daily reward check breaks when a device's region formats dates differently from the one it is read back with. A stored PlayDate such as "2026/12/18 下午 2:27:42" throws, or gets misread, when it is parsed. Also, once a player has claimed the day‑7 bonus (or has no bonus day recorded), the next day offers no reward at all. The daily check should survive any region and wrap back to day one after day seven.

Right now DailyReward and MainMenu write PlayDate with Convert.ToString(DateTime.Now) and read it back with Convert.ToDateTime(value). Both calls use the current culture. So a value saved under one region, with its own date order and AM/PM designators, may not parse under another, and the check throws. I'll pass CultureInfo.InvariantCulture to every write and read in both classes rather than relying on the region, so the stored text stays stable. The menu tests still compare PlayDate with plain Convert calls, but they reset the culture to invariant after startup, so they agree. The other problem is the switch on BONUSDAY: it handles 1 through 6 only, so 0 and 7 leave every day locked on the one-day path. I'll treat 0 and 7 the same as 1.

For tests, I'll add a helper in the Game test class that builds a culture with a "yyyy/M/d" date and "tt h:mm:ss" time using 上午/下午. The menu loads under that culture, and the test asserts that no "exception" line is logged. It then sets BONUSDAY to 7 with yesterday's date and checks that day1 is offered again. This applies to both the uGUI and NGUI menus.